In TileComponent, the static list of tile indexes that count as auto tiles is named AUTO_TIME_INDEXES. This is a typo for "tile", and it misleads anyone reading the auto-tile logic. The name should say what the list holds, and auto-tile detection must behave exactly as it does now.

The static AUTO_TIME_INDEXES field holds the tile indexes that are treated as auto tiles. Awake fills it lazily on the first call, when it is still null, with a fixed set that starts 2, 4, 10, 11 and so on. IsAutoTile checks whether m_field.GetTileIndex(m_layer, m_x, m_y) is in that list. "TIME" is just a misspelling of "TILE". The sibling static AUTO_TILE_PREFAB already uses the AUTO_TILE wording, so this one name is the odd one out.

A plain rename is the whole fix: the declaration, the null check and assignment in Awake, and the lookup in IsAutoTile. The contents and the lazy initialisation stay the same. Because the field is private, nothing outside this class should refer to it, but I'll still search the project for the old name to be sure. No behaviour changes, so existing tests only need to keep passing. A simple check would be that tiles with indexes from the list are still detected as auto tiles.